Two methods in the NCTS client form for issued transit documents use meaningless local names: `desetinneCislo`, `item`, `item2`, `item3`, `text` and `text2`. One is `CopyDataFromSDOld`, which copies data from import SD declarations. The other builds a table from `DopravaPomer.xml`. Because of these names, it is hard to tell what is being summed, which loop variable is the declaration row and which is the item, and which string is a directory and which is a file path. The locals should get descriptive Czech names that match their meaning. Behaviour must not change.

In `CopyDataFromSDOld` the outer loop walks the rows of `dtSDID` and loads each declaration through `NactiDovozSD((int)item[0])`. It then loops over that declaration's `AISD` items under the name `item2`. It skips any item whose `G44` differs from `jcz`, and any item whose `G_Pozn` is "kontrola", which it reports in a message box. When `vsechnaData` is set, it adds `G06` into an accumulator that is only called `desetinneCislo`. It sets `cmbH09` from `GTCR05` and copies the packaging entries, bound as `item3`, into the TCP `GP` collection. At the end the accumulator goes into `txtG06`. The code works, but the names hide all of this. `desetinneCislo` only names the type of the value, and `item`, `item2` and `item3` say nothing about nesting or type.

I want names that describe the data. The accumulator sums `G06` and is shown in the G06 text box, so `hrubaHmotnost` (gross mass) fits. The outer loop variable is a `DataRow`, so it becomes `dataRow`. The `AISD` item becomes plain `item`, since it is the element the body works on most. The packaging entry becomes `gp`, matching both the `Dovoz.GP` type and the target `g.GP` collection.

The order of renaming matters. C# does not let an inner local reuse the name of an enclosing local, so `item2` cannot become `item` while the outer variable still has that name. The outer one has to become `dataRow` first. I also check that `gp` does not clash with anything. The `GP` types are written fully qualified and the name differs in case, so the lowercase loop variable is fine. Every use of the old names has to change: the `NactiDovozSD` call, the `G44` and `G_Pozn` checks, the `AISD01` in the message text, `G06`, `GTCR05`, the `GP01`, `GP03`, `GP04` and `GP05` arguments, the `QGPA04` and `QGPA06` initialisers, and the final `txtG06.Text` assignment.

In the method that builds the table with the "Destinace", "MimoEU" and "CZ" columns, `text` holds the directory of `Application.ExecutablePath` and `text2` holds that directory joined with `DopravaPomer.xml`. I rename them to `adresar` and `cesta`. `cesta` is used in the `File.Exists` check and in `xmlDocument.Load`.

I could also restructure these methods, for example by pulling the per-item copying into a helper or reworking the XML loop. I am leaving that out on purpose. A rename-only change is easy to review and cannot alter what the import does. The odd indentation of the "kontrola" check and the existing comment about `SelectNodes` stay as they are. No other file needs to change, because these are all locals inside private methods.

To verify, the project must build, which proves no old name was missed and no shadowing error was introduced. A check should then confirm the import result is unchanged. For a declaration set with several `AISD` items, some not matching `jcz` and one marked "kontrola", `txtG06` should still show the sum of `G06` over the imported items when `vsechnaData` is true and 0 when it is false. The `GP` and `GPA` collections should keep the same entries. The `DopravaPomer.xml` table should still load the same rows when the file sits next to the executable, and should stay empty when it is absent.